BaseWorldUnit contains two redundant casts: one when averaging the barycenter of the living pawns, and one when instantiating a pawn from its model. They clutter the code and trigger redundant-cast warnings. The goal is to remove that noise while keeping behavior unchanged.

The barycenter is divided by aliveCount after an explicit float cast. The division only runs when aliveCount is greater than zero, so there is no divide-by-zero to guard. The cast does nothing, because an int converts implicitly to float in a vector division, and the result is the same without it. The facing smoothing afterward reads barycenter exactly as before.

In the instantiation branch, the result of UnityEngine.Object.Instantiate is cast to GameObject with "as". If pawnGameObjectModel is declared as GameObject, which is probably the case, the compiler picks the generic Instantiate overload and it already returns a GameObject. I still need to check the field's declared type. If it were a plain Object, dropping the "as" would stop the code compiling rather than change what it does. I considered keeping an explicit cast for clarity, but it would only restate the type. A test should confirm that the dummy still sits at the average position of the living pawns, and that spawned pawns are GameObjects parented to this transform.